Running the strongly connected component computation a second time on the same state space fails or gives wrong results. The SCC start-index proposition is left over from the first run. Repeated runs on one state space should work and match a fresh run.

The computation allocates scoped data under `config.SccStatesKey` and then always calls `AddAtomicProposition(config.SccStartIndicesKey, true)`. Atomic propositions are not freed when the data scope ends, so on a second run that key is already registered. Adding it again probably throws or conflicts. Even if it did not, the existing bits would still hold the start markers from the earlier run. I check `GetAtomicPropositionKeys()` for the key and only add the proposition when it is missing. Removing the proposition after each run would also work, but callers probably read the start indices after the computation returns, so it has to persist.

When I reuse the proposition, I clear `orderStarts` over 0 to n before the Tarjan loop. That way only the markers from this run end up set. I assume `orderStarts` is the bit set backing that proposition; I still need to confirm how it is obtained. `blockStarts` is separate scratch space and is probably fresh each time. A fresh proposition presumably starts all false, so I only clear in the reused case. Clearing with n = 0 should be a no-op, and I need to verify that. A test should run the SCC computation twice on one state space and assert that the second run does not fail. It should also check that its SCC count and start indices equal those of a single run.